When I center a team score tile horizontally or vertically, its position goes to the plain "left" or "top" key in config.ini. The drag-save path writes those keys with the tile's number. So centering one team overwrites a shared key, and the next load ignores the centered position. Each numbered tile should keep its own saved centered position.

The two centering methods compute the new position. Horizontal uses (ParentForm width − tile width)/2 and vertical uses the matching height expression. Each then writes the result under StrSign with the bare key "left" or "top". The drag/resize save path builds its keys as "left" and "top" plus the tile's xuhao, and it is moving to StrSign as the section name. Several team tiles share a section and are told apart only by xuhao. So a centered value lands in a key the numbered tiles probably never read, and two tiles would fight over it anyway.

I want the key to include xuhao when it is nonzero and fall back to the bare name when xuhao is 0. This keeps unnumbered tiles reading their old keys. I still need to check that the loading code reads the same key form. A test should center a second team tile and check that "left2" or "top2" holds the computed value while "left1" is untouched.